The test for a bank statement whose amounts sit on their own lines checks a console message ("Nr operatie 2") as well as the stored rows. That message is incidental and makes the test brittle. The test should check only the imported operations, and its name should be clearer.

The test resets the table and writes the Extras lines to a statement file. It then calls Run with the Odbc connection and the path, keeps the returned output, and asserts two things. First, that the output contains "Nr operatie 2". Second, that Operatii(path), joined with "|", equals Header followed by the expected rows: the 500.00 payment, the ROC/Factura 34 row with 0, and the commission row with 0. The first check ties the test to how the processor words its progress output. That wording is not what this test is about. Rewording or dropping that line would fail the test even when the parsing is still correct.

I'll call Run without keeping its result and drop the Contains check. The Assert.Equal on the rows stays as it is, because it already pins down that amounts on separate lines end up on the right operation. I'm also renaming the method to ExtrasCuSumelePeLiniiProprii. The old name contains "Singuare", which is unclear. Other tests that read Run's output probably need a similar look, but that is outside this change.